A two-option parameter item misbehaves on unexpected input. If the device replies with a byte other than 0 or 1, reading it indexes past the two-entry list and throws. If a write runs while nothing is selected, the index -1 is cast to a byte and sent as a corrupted value. Reads should show "--" in that case, and writes should be refused rather than send garbage.

On read, the code takes the first reply byte and uses it directly as an index into Itemm. The comment itself admits that only 0 or 1 map to an entry, so any other value runs past the list and faults. I bound the index against Itemm.Count and fall back to "--" when it is out of range. That keeps the display honest without assuming the list stays exactly two long. Item_Selected is still reset to -1 afterwards either way.

Both write paths do the same unchecked cast, (byte)Item_Selected. The existing comment notes that -1 becomes 255. I return false early when Item_Selected is negative, before any bytes are built or sent. Both methods already return a bool, so false is the natural way to say nothing was written, and callers probably handle false already. That still needs a look.

Tests should cover three things. A reply byte of 2 should display "--" without throwing. Replies of 0 and 1 should still map to their entries. Both write methods should return false when Item_Selected is -1 and send nothing.